The "add recording folder" picker in the main form sets a folder-dialog option that the current build of the app probably cannot compile against. The form should build again and the picker should keep working: choose a folder, and on OK add its capture folders as before.

AddRecordingFolder opens a FolderBrowserDialog through a using declaration, so the dialog is disposed on every path. It sets a Description, UseDescriptionForTitle and ShowNewFolderButton. On any result other than OK it returns early. On OK it passes SelectedPath to _addCaptureRoot. The same build cleanup drops stale using directives and renames the ReviewReportViewer arguments, which suggests the code is being brought in line with the WinForms surface it actually builds against. UseDescriptionForTitle is probably not available there. I could add conditional compilation or set the property through reflection, but neither is worth it for one cosmetic property. I will remove it and keep the Description text and ShowNewFolderButton unchanged.

The trade-off is that the description may no longer appear as the dialog's title. Depending on the dialog style, it may show inside the dialog or not at all. The wording still matters and needs a quick look on a real machine. Nothing else in this method changes. A test or manual check should confirm that Cancel leaves the capture roots untouched and that OK passes the chosen path to _addCaptureRoot, with a failure message shown when the add fails.